Page transition effects prepare each page's layer through an overloaded helper, `GAK.T`, whose name says nothing about what it does. The same call recurs across several transitions, so it is hard to read and maintain. Call sites should show plainly whether they manage a layer or lock a position.

In this transition's handler, the left and right pages are each passed to `GAK.T(page, true)` before the rotation is worked out. The left page turns through 30 degrees times the offset, and the right through -30 times one minus the offset. The same overload appears in the scale transition. Another transition also calls a one-argument `GAK.T(info)` that locks the position. One overloaded name covering two unrelated jobs hides intent. I'm giving the two jobs separate, descriptive entry points on a `TransitionUtils` helper: `ManageLayer(view, bool)` and `LockPosition(info)`.

The calls stay inside the existing null checks on `info.Left` and `info.Right`, and the rotation, translation and pivot code is not touched. Behaviour should be identical as long as `ManageLayer` keeps whatever `GAK.T(view, true)` currently does. I still need to check that. Every other transition that calls `GAK.T` has to move over as well. A test should confirm that the layer handling and the rotation angles are unchanged at offsets 0, 0.5 and 1.